The camera window's public members have opaque names: the video window field is `ivideoWindow_0`, and the methods are `method_0`, `method_2`, `method_3` and `method_4`. Callers cannot tell what they do without reading their bodies. The members should carry names that describe their purpose, so the code that drives the window reads clearly and stays consistent with the rest of the project.

Today the camera form has a public `IVideoWindow` field plus four public methods with meaningless names. `method_0` sets the title to the localized "Camera", adding a localized "Recording" suffix when the `recording` flag is set. `method_2` puts a frozen bitmap into the "Camera" annotation canvas and refreshes `panel2`. `method_3` and `method_4` set or clear `recording` and then relabel the window. The `Camera_Shown` handler also calls `method_0`. I am giving each member a name that matches what it does: `VideoWindow`, `ApplyLanguage`, `ShowFrozenFrame`, `MarkRecordingOn` and `MarkRecordingOff`. `ApplyLanguage` matches the relabeling method's name on the main form and the library window, and `VideoWindow` matches the capture device's field.

This is purely a rename, so the behaviour stays identical and the calls inside the form have to follow. Every outside caller also has to be updated, such as whoever starts or stops recording, freezes a frame, or relabels windows after a language switch. The compiler will catch any I miss, since these are public members. I could add a single method that takes a recording flag instead of the two toggles, but keeping two methods keeps the change a rename only. A build check is the main test. A light test could confirm that the title gains the recording suffix after `MarkRecordingOn` and loses it after `MarkRecordingOff`.